The threshold input boxes on this trigger side menu (the single threshold and the upper and lower thresholds) do not react properly to the jog dial or to the value-entry panel. They should each take jog-dial rotation and entered values for their own threshold, the way the search panel's boxes already do. Users need to set thresholds from the dial and the entry panel, the same as on the search panel.

This view model already has per-box methods: ThresholdTxt_JogdialRotationChanged and ThresholdTxt_InputValuePanelAfterProc, plus Upper and Lower versions of each. There is also a ThresholdTxt_GotFocus that sets the lower-threshold-changing flag. What I need to add is the step that attaches those methods to the actual UctlInputValueBox instances. The box exposes JogdialRotationChangedHandler and InputValuePanelAfterProc as assignable delegates, not events. So each box has to be given its handlers, and the simplest place to do that is the box's Loaded event, which is how the search panel's boxes do it. I'll add public ThresholdTxt_Loaded, UpperThresholdTxt_Loaded and LowerThresholdTxt_Loaded methods. Each one casts the sender to UctlInputValueBox and assigns that box's own pair of delegates.

I'll use one Loaded method per box instead of a shared one that branches on the sender's name. That keeps the mapping explicit and matches the existing naming. Loaded can fire more than once if a box is unloaded and reloaded. Because I assign the delegates rather than add them, a repeat Loaded call just sets the same handlers again and never stacks them. The view markup probably needs each box's Loaded wired to these methods; I still need to check that. The other trigger side menus that have the same boxes get the same three methods. A test should confirm that after load, turning the jog dial on the upper box changes only the upper threshold, and that a value entered through the panel lands in the matching field.